Upgrade progress is currently recorded per tree and node, not per item. So two weapons sharing an upgrade tree show each other's completed nodes in the upgrade screen's connector lines. The screen should draw connectors only for nodes completed for the weapon whose tree is open.

Today DrawConnectedLines walks the tree's nodes in order. It adds a connector from node i to node i+1 whenever nodes[i].IsCompleted() is true. That check looks up completion by treeId and nodeId alone, so progress is effectively global to the tree. With upgrades now stored per entity, this no longer means anything for a specific weapon. The node API is changing so that IsCompleted takes an entity, and RunUpgrade is changing to record completion under the weapon entity. The screen therefore has to supply that entity.

The screen only has a treeId. I resolve the owning item with ShopData.GetWeaponShopItemByWeapon(treeId) and take its GetUpgradeTreeEntity(), which is the item's id. I resolve it once, outside the loop, not per node. This relies on the tree id being usable as a weapon lookup key, which I should confirm. If the lookup can return null, this will throw, so that case needs a look. A test should complete a node for one weapon and check that the connector appears only when that weapon's tree is drawn.